Parsing an order row whose trade-date text is shorter than 15 characters, or missing altogether, throws ArgumentOutOfRangeException and aborts the parse of that order. Such rows should still be read. When the date text is full length it should be reformatted as it is today, for example "2009-05-1214:30" becomes "2009-05-12 14:30". When it is shorter, it should be kept as it is.

The order parser pulls TradeDate out of the row with a regex and runs it through DeleteOtherChar. It then unconditionally builds Substring(0, 10) + " " + Substring(10, 5). The existing comment already admits that the raw text must be at least 15 characters long. Anything shorter throws, and that includes an empty string when the pattern fails to match. So a single odd or missing date kills the whole order. The other fields on the row, such as RateState and RateUrl, have already been parsed into _O_OrderInfo by then.

I'll guard the reformat with a length check of at least 15 and otherwise leave TradeDate untouched. I prefer that to blanking it or guessing at a partial format, because callers keep whatever text the page had. It also fits how the surrounding fields are handled: an empty RateUrl simply stays empty. Text longer than 15 still gets cut to date plus time, the same as now. I should probably check whether DeleteOtherChar can return null for a missing match. If it can, Length would throw too. A test should pin three cases. "2009-05-1214:30" should become "2009-05-12 14:30". A short string such as "2009-05-12" should be kept unchanged. A row with no date match should parse without an exception. The comment above the line needs rewording so it describes the new behaviour.